The restock logic in the reducers collects weapons that need reloading into a list of pairs built on UniRx's own tuple type. That ties core match logic to a reactive library for nothing more than a local pair, which complicates building and testing the engine against the standard library. Reloading should use the platform's ordinary tuple and behave exactly as it does now.

Right now the restock path returns early with ResultNoWeapon when the actor has no weapon. Otherwise it builds a local list of weapon pairs, each an Item with its ItemDef. It adds the active weapon when its CurrentClipSize is under the def's MaxClip. It then walks doll items and inventory items, skipping any whose ItemDef Id is already in the list, and adds those with a clip below MaxClip. The only UniRx dependency here is UniRx.Tuple, used purely as a container: the code only reads Item2 (and presumably Item1 further down). System.Tuple<Item, ItemDef> has the same shape and the same Item1/Item2 properties, so switching to it means swapping the type name in the declaration and the three constructor calls. I'd rather keep Tuple than move to a value tuple or a small struct, so every consumer of the list stays untouched.

I still need to check the file's using directives. If System isn't imported, the unqualified Tuple won't resolve. If `using UniRx;` is also present, Tuple becomes ambiguous and must be resolved. Any other UniRx.Tuple use in this reducer or its callers needs the same look. Tests should pin the behaviour down: an active weapon with a partial clip is restocked, a full one is not, and a doll or inventory weapon sharing an ItemDef Id with an earlier entry is added only once.